In battle, opening the pause menu and then bringing up the skill offer over it breaks the pause. When the offer closes, for example with Escape, game time starts running again while the pause menu is still on screen. The pause should hold until the player leaves the pause menu.

In the arena, pressing Escape while the opponent search is running backs out of the arena panel and disrupts the match. Escape should do nothing during the search, so the fight still starts and its result is recorded.

Both problems let a stray key press undo what the player is in the middle of.

`NoticeSkill.Show` sets `Time.timeScale` to 0 on show and to 1 on hide, whoever set the pause. If the pause menu has already frozen time and the skill offer opens on top of it (probably through the DownArrow key), closing the offer sets time back to 1 underneath the `PausePanel`. My fix is to record at show time whether the offer made the pause itself, which is true when `timeScale` was not already 0. On hide it only restores time if it made the pause. I could save and restore the previous timeScale instead, but a flag says the intent more plainly. Checking for the pause panel by name would tie `NoticeSkill` to it. The early return also skips the rest of `Show` when the offer did not make the pause, so I still need to check that nothing after the timeScale line must run in that case. A `Show(false)` with no earlier `Show(true)` now leaves time alone, which seems right.

For Escape, `UIControl.Back` walks from the top object up through its parents and clicks the first back button it finds. During the opponent search the arena panel hides its buttons, but the back-button lookup still finds a back button and leaves. I treat an ancestor whose `ControlUITV` has buttons but no choosable one as busy, and return without doing anything. The check needs `FirstBtn` to be public. I skip the top object itself, because its own controls are handled separately. I also require at least one button, so a panel that never had any is not mistaken for a busy one. A dedicated "searching" flag would be narrower, but this generic rule works for any panel that hides its buttons while it works.

Tests should pin both fixes. In `PauseContinueAgainAndBack`: pause, open and close the skill offer, wait, and then `PausePanel` is still present and the time matches the first paused snapshot. The later resume and back steps shift by one screen. In the arena test, Escape pressed right after the search starts must still end in the recorded loss, "1,3".